The IFC unit classes use names like SiUnit, RealValue01 and ConversionBasedUnit, which don't match the IFC schema entity names. That makes the export code hard to read and hard to check against the standard. The types should carry their IFC names, such as IfcSIUnit and IfcReal, and behaviour must not change.

IfcMeasureWithUnit builds its value from a double as a RealValue01. When it works out a conversion factor, it casts the unit to SiUnit and uses that unit's GetFactor, or 1.0 if the unit is not an SI unit or is missing. Other places in the code use the same opaque names: MeasureValue03 for length measures, MeasureValue06 for plane angles, GeometricContext, and DerivedMeasure03. I am renaming the types to their IFC entity names across the project, not adding aliases or wrappers, so each type has a single name.

In this file the change is only to type references. RealValue01 becomes IfcReal and SiUnit becomes IfcSIUnit. The factor logic and its 1.0 fallback stay exactly as they are. Every other construction site and signature has to be updated in the same pass, or the build breaks. A test should check that the written STEP output and the computed factors match what the code produces today, including the mm, cm, inch, ft and degree cases.